A "show" of an object in the headless host prints its fields, scale, rotation, and some engine components: lights, line points, audio clips, animations, textures. It says nothing about particle systems. The course-16 hazards include a water leak and underwater bubbles built on particle systems, and a test needs to see whether the leak is playing before and after its delay. The show output should report whether each particle system on the object is playing.

Today the host's show routine walks `go.GetComponents<Component>()` and runs a chain of `is` checks. Light, LineRenderer, AudioSource and Animation each get a line. After those come Renderer with a texture and the rest of the list. A ParticleSystem matches none of them, so nothing about it is printed. The new WaterLeak and UnderwaterBubbles templates carry a ParticleSystem. The course-16 test reads "playing" from the WaterLeak(Clone) show and expects False first, then True after the leak's delay. Without a line for the particle system, that regex finds nothing.

I'll add one more branch to the chain that prints "ParticleSystem playing" followed by `ps.isPlaying`. That matches the AudioSource line's "playing" wording, so the test's `playing (\w+)` pattern reads both hazards the same way. The branch order matters. A ParticleSystem isn't a Light or a LineRenderer, so placing it right after LineRenderer is harmless. Its place before the Renderer check does not matter either, because a ParticleSystem is not a Renderer, though the else-if chain stops at the first match. I'm printing only the playing state, not emission or particle counts: the test needs nothing more, and a short line keeps the output stable. I'll also add "particles playing" to the comment that lists what the engine shows. The test should pin down that the leak reads False before its delay and True after it, alongside the earthquake's AudioSource.